The list view code and its wrapper handles call native helpers whose names (mkj, mvt, mkh, mwo, qmf, rau, rat) say nothing about what they do. A reader can't tell which call tears down a path, which releases a shared view, or which toggles directory watching without digging into the helper bodies. This makes the dispose paths and the focus/monitoring logic hard to review. I want every call site, and every comment that mentions these helpers, to use names that describe what the helper does. Nothing the program does should change.

Right now BaseFileListView and the small IDisposable wrappers around native objects follow one pattern. They call a Module1 helper on the pointer, then call Module1.delete, then null the field. AbsolutePathHandle uses mkj. AutoScrollHelperHandle uses mwo. PresentationParametersHandle uses mvt. SharedPresentationParametersHandle uses mkh. The list view uses qmf to switch directory monitoring on focus, on lost focus, after a browse, and after a failed load. It uses rau and rat for its two select-all entry points. The code reads correctly only if you already know what those letters stand for. Several comments repeat the same opaque names, such as the note that mkj runs before the raw delete and the summary of the shared-parameters handle.

The problem is naming, not behaviour. The callers already show what each helper means. mkj always sits before deleting an AbsolutePath, and it runs before ConstructAbsolutePath when a path is reassigned, so it acts as the path's destructor. mvt plays the same role for PresentationParameters: apply_view's caller runs it before copy_view into the same object. mkh releases a boost.SharedPresentationParameters. qmf takes the directory manager and a bool for whether watching should run. rau sits behind select_all_files and rat behind select_all, so probably one selects only files and the other every list item. mwo is the teardown step for the auto-scroll helper, so probably it frees the handles that helper holds.

I could leave the names alone and add a comment at each call. That scatters the meaning across many sites, and the comments can drift. Renaming the helpers in Module1 puts the meaning in one place, so every caller reads correctly. I'll pick names that match how the callers use them: DestroyAbsolutePath, DestroyViewParameters, ReleaseSharedView, FreeAutoScrollHandles, SetDirectoryMonitoring, SelectFilesOnly and SelectAllListItems. The bodies and signatures stay as they are. The arguments stay the same, and so does the order of each helper call before delete. The same holds for the order of monitoring calls, including turning watching off before deciding between starting it again and calling load_directory.

The main risk is a missed reference. Module1 is partial and spread over several files, and these helpers are called from more than one of them. ViewsManagerDialog calls mvt before copy_view, and it passes mkh inside a lambda to remove_element. The rename-completion handler in another part of BaseFileListView calls qmf. Inside Module1, the detached-params destructor calls mkj, mvt and mkh on fields at fixed offsets, and the directory manager's teardown and set_directory call mkj. Each of those has to move with the rename, or the build breaks. Comments and doc summaries that mention the old names also need updating, since the compiler won't catch those.

While I'm in Module1, I'll rename the other opaque helpers next to these so the file doesn't end up half readable. That covers mvs and mvx for the detached params, mwn for the smart pointer, rrg and rrh for the two size passes, and rrf, rro and qzs for the loader and presenter setters. It also covers suc, qan, qcq and qcy. The names for these also come from what their bodies and callers do. I'll still need to check the remaining files for any other callers.

For checking, the build is the first gate: any call left on an old name fails to compile. After that, a search for the old identifiers should come back empty, including in comments. Behaviour should hold under a quick manual pass. Focusing and unfocusing a list should toggle watching only when monitoring is enabled. Browsing to a folder that fails should restore the previous path and monitoring state. Select all and select files should differ as before. Disposing views, and removing a view in the views dialog, should release cleanly.